Several TableLayoutPanel fields on the main form have misspelled or garbled names: tableLayoutPanelReomteDeviceIORightPage, tableLayoutPanelRenoteIO, tableLayoutPanel1Graphic and tableLayoutPaneAttributeRawData. The typos make the designer code hard to search and read, and anyone looking for the "Remote" or "Graphic" layout panels by name misses them. Please give these four panels correct, consistent names that match the naming of their sibling panels. Do it everywhere they are used, so the form still compiles and the designer still opens it, with no change to layout or behaviour.

Right now the form's InitializeComponent creates, suspends and configures four layout panels whose names contain typos. tableLayoutPanelReomteDeviceIORightPage swaps letters in "Remote". tableLayoutPanelRenoteIO has an "n" in place of the "m". tableLayoutPanel1Graphic carries a stray "1". tableLayoutPaneAttributeRawData drops the "l" from "Panel". Sibling panels such as tableLayoutPanelRemoteDevice, tableLayoutPanelChartAttributeRawData and tableLayoutPanelRawData follow a clean "tableLayoutPanel" + purpose pattern, so these four stick out. Two of them also defeat a search for "Remote", and tableLayoutPaneAttributeRawData defeats one for "tableLayoutPanel".

The renamed forms are tableLayoutPanelRemoteDeviceIORightPage, tableLayoutPanelRemoteIO, tableLayoutPanelGraphic and tableLayoutPanelAttributeRawData. Each name is a field on a partial form class, so every reference has to change together. That covers the field declarations in another file, plus the constructor calls and the SuspendLayout calls in this file. It also covers the property-setting blocks with their Controls.Add, Dock, RowStyles and similar calls, plus the "// name" comment headers. The matching ResumeLayout/PerformLayout calls near the end of InitializeComponent probably need it too. If even one reference is missed, the build fails, and I want that to happen rather than have anything slip through silently.

I need to watch the Name property strings, for example Name = "tableLayoutPanel1Graphic". The compiler won't catch these. I'll update them to match the new field names so the designer and any runtime lookup by Name stay consistent. I should also check whether anything looks these panels up by their string name, through Controls.Find or a ["name"] indexer. I'll also check whether a .resx file has entries keyed on the old names. Either would probably break silently, so I'll grep the project for the old spellings after renaming.

I'm renaming rather than leaving the fields alone and adding comments, because the names themselves are the problem. Renaming through the designer's Properties window would also work, but doing a careful search-and-replace across the designer file and the declarations lets me rename all four in one pass. The identifiers are unique enough that a whole-word replace won't hit anything else. The one exception is tableLayoutPanel1Graphic, where I have to make sure I don't touch plain tableLayoutPanel1, which is a separate, existing field. The new name tableLayoutPanelGraphic doesn't clash with any existing field I know of, but I'll confirm that the declarations list holds no duplicate before building.

None of the layout values should change. Column counts, row percentages, docking, location, size and tab index stay exactly as they are; only the identifier and its Name string differ. The parent–child wiring stays the same too. tableLayoutPanelRemoteDevice still adds the right-page panel at column 1, row 0. tpGraphic still hosts the graphic panel next to toolStrip3. tableLayoutPanelChartAttributeRawData still places the attribute/raw-data panel at 0, 0.

There's no logic here to unit-test. The check is that the project builds and the designer opens the form without errors. The Remote Device IO Monitor and Graphic tabs should render exactly as before. A grep should confirm that none of the four old spellings remain anywhere in the project.